The abstract `ViewEmpty()` check in the NordaLix UI list views returns true when a view has cells, which is the opposite of what its name says. Anyone reading `InfiniteScroll` or writing a new subclass is likely to misread it. The name should say what the check actually returns.

`ViewEmpty()` is declared abstract in the base view class, and `InfiniteScroll` uses it as a gate. Scrolling only appends the prefetched page when data is loaded, children exist and `ViewEmpty()` is true. One override returns true when `Cells.Children.Count > 1`, meaning more than one cell view is present. Another returns true when `ChildSection.Count > 0`, and its doc comment even says "despite the name". So the behaviour is correct and only the name is misleading. I'll rename the method to `ViewHasCells` rather than invert its logic. Inverting would also mean negating it at every call site, and that is a chance to introduce a real bug.

The rename has to reach the abstract declaration, every override, the `InfiniteScroll` condition and its comment. The "despite the name" remark in the other override's doc comment should go. I still need to search the whole project for any other subclass or caller of `ViewEmpty` so nothing fails to compile. Nothing should change at runtime. A test would check that infinite scroll still appends pages only after cells are shown. It should also check that the `> 1` threshold in the cells-based override is kept exactly.